The provider handler keeps its list of loaded PKI provider assemblies under the name "SettingsAssemblies", and its loop variables and locals use the same "Settings" wording. Nothing in this class deals with settings. It loads and searches assemblies that contain IPkiProvider implementations, so the naming misleads anyone reading or maintaining it. The names of the field, the locals and the loop variables in this class should describe what they hold, provider assemblies, and should follow the usual casing for locals. Behaviour must not change at all: the same assemblies are loaded in the same order, the same lookups happen and the same log output is written.

Today ProviderHandler builds a private List<Assembly> named SettingsAssemblies in its constructor. It fills the list from GetExternalProviderAssemblies and then appends the executing assembly, so that a plugin provider with the same name wins in a name lookup. GetProvidersList and GetProviderByProviderName both loop over that list with a loop variable called SettingsAssembly, call GetTypes on each assembly and filter for types whose interface name matches PkiProviderInterface. GetExternalProviderAssemblies declares its own local List<Assembly> SettingsAssemblies, which shadows the field, fills it from the PkiProviders directory and returns it. Every one of these collections holds provider assemblies, so "Settings" is simply the wrong word. It probably comes from some other loader pattern.

The fix is a pure rename. The field becomes ProviderAssemblies and keeps the existing PascalCase convention for fields here, like PkiProviderInterface. The local inside GetExternalProviderAssemblies becomes providerAssemblies, and the foreach variables in both lookup methods become providerAssembly, in camelCase like ordinary locals. This also ends the confusing case where a local in GetExternalProviderAssemblies had exactly the same name as the field it shadowed. The local still differs from the field by case, but it no longer reads as if the method writes the field directly. I am not adding a property or changing the type. The field is private, so nothing outside the class can reference it, and a wider refactor is not what the task asks for.

The rename must reach every use. That includes the error message in GetProviderByProviderName that logs SettingsAssembly.FullName, the GetTypes calls in both loops, the constructor's Add of the executing assembly and the return statement in GetExternalProviderAssemblies. Log text stays word for word the same, because only the variable passing the value changes. I am deliberately leaving alone the existing oddities the comments point out. The null check on the result of Where().ToList() can never fail, and one unreadable DLL aborts the whole scan. Changing either would change behaviour, and that does not belong in a rename.

There are no real edge cases beyond making sure no reference is missed. A leftover SettingsAssembly or SettingsAssemblies would fail to compile, so the compiler catches any miss. Because the field is private, callers are unaffected. I should still search the project for the string "SettingsAssemblies" to be sure nothing reaches the field through reflection. That seems unlikely, but it needs a look.

A test does not need new behaviour to pin down. Existing coverage, if there is any, should still pass. The useful checks are that GetProvidersList returns the same providers in the same order, plugins before the built-in assembly, and that GetProviderByProviderName still resolves a plugin provider ahead of a built-in one with the same name.